The ssim video filter can only be wired with a single input, so there is no way to feed it the second (reference) stream it needs to compare against. Users need to connect both a main and a reference video so that SSIM comparisons can be built into filter graphs.

Right now the ssim filter declares ConstInputs with one VideoInputPin named "default" at index 0. Its doc comment says there is one video pin on each side. SSIM is a two-input comparison filter, so with only one pin there is no slot for a reference stream to connect to. A caller doing Connect(reference.Video0, comparison.Inputs[1]) has nothing at index 1. The fix is to declare two input pins, "main" at 0 and "reference" at 1, both accepting AllColorFormats. The outputs stay as they are, and the comment should be updated to describe two inputs and one output.

A test should build a command from two inputs. It attaches ssim to the first video stream and connects the second input's video to Inputs[1]. It then asserts the filter_complex label order, [0:v:0][1:v:0]ssim[f0], which fixes main first and reference second. Other two-input comparison filters, such as psnr, probably need the same check.